User filters in calculated fields, such as CURRENTUSER()=[Region], FULLNAME() or EMAIL(), only resolve against the signed-in user in one place. When the engine's own query for a widget takes in such a field, for example as a grid row beside a running sum, the comparison with the user's name, full name or e-mail is not written the same way. Users should see 'True' on their own rows and 'False' on the others wherever the field appears, with the user's detail passed as a parameter.

Today, when the helper builds its SELECT list and meets an expression whose IsUserFilter is set with a non-empty UserFormattedExpression, it works the whole column out inline. It falls back to a new CurrentUser when User is null, picks Email, FullName or UserName by UserFunctionType, and replaces ExpressionStringGeneration.UserValuePlaceholder with a parameter from AddParameter. It then wraps the result in CASE WHEN … THEN 'True' ELSE 'False' END. Other code that also has to write a user filter's column, such as the engine's SqlQuery, cannot reach this, because it sits inside an instance method.

I want to lift it into an internal static UserFilter that takes the ExpressionColumn, the CurrentUser and a Func<object, string> that names the parameter. Each caller then keeps its own parameter handling. The helper passes this.AddParameter. SqlQuery can pass its own callback, probably one that reuses a parameter per value so the column reads alike in SELECT, GROUP BY and ORDER BY. That is better than giving SqlQuery a second copy of the CASE text, which would drift. The null-user fallback and the empty-string substitute for a null detail have to move along unchanged. The caller still checks IsUserFilter and UserFormattedExpression before it calls.

SqlQuery also has to wrap the call in parentheses where it writes a schema's column. Tests should pin down three cases on several databases: user name, full name and e-mail each matching their own region's rows, the editor's hint form of CURRENTUSER()=[Region], and a served grid where the Mine column is True only on the requesting user's region.